On a device whose locale writes decimals with a comma, the game misreads decimal numbers in its XML data: save-file volumes and play time, curve points, and enemy sprite centres and particle colours. These values should read the same whatever the device locale is, and tests should prove it.

The readers call Convert.ToDouble and Convert.ToDecimal without a format provider, so they parse with the current culture. Under a comma-decimal culture, "0.75" probably reads as 75 or fails, and the point may be taken as a group separator. The fix is to pass CultureInfo.InvariantCulture at each call. That matches how the files are written and is simpler than rewriting the data files. The integer reads can stay as they are. Separately, the curve code floors the progress into a section index, so at exactly 1 it lands one section past the end. I'll clamp it to numSections - 1 so the curve ends on its last point.

The tests need a way to run code under such a locale. In the test helper I'll build a clone of the invariant culture with "," as the decimal separator and "." as the group separator, set it as CurrentCulture, run the action, and restore the old culture in a finally block so a failing assert can't leak the locale into later tests. The tests should check that the save reads back MusicVolume 0.75 and TotalTimePlayed 12.5. They should also check that curve positions and the ninja's SpriteCentre and ParticleColours match between the two cultures, and that GetPosition(1) gives the last point.